Charts on a datasheet without a header block point at the wrong rows. The series should begin at the first data row, just below the column titles. Today the row offset assumes a header block and its blank row are always present. The chart must plot exactly the rows that hold data, or it shows wrong or empty values.

The writer works out the chart row offset as sheet.Headers.Count + 2. That reserves room for the header block and the blank row after it, even when Headers is empty. A sheet like "Omzet" has no header, so its data starts right under the column titles. The offset probably pushes its series one row too low. I want the offset counted from the first data row. The header block and its blank row should add rows only when the block exists. Simply dropping the constant would break sheets that do have a header, so the header block has to stay part of the offset.

The test builds a chart "Taart" on "Omzet" with a serie covering data rows 0 to 1. YRange sits in column 1, and XRange leaves its columns at their defaults. I expect the series at 'Omzet'!$B$2:$B$3 and the x-values at 'Omzet'!$A$2:$A$3, which pins down both the row start and the column mapping. I still need to check how the row-title column shift (YAsAfbeelden) feeds into the chart columns.